Several local variables and parameters in the calibration step view models have meaningless names such as `obj`, `images2`, `tmpGrid`, `lst` and `temp`. They make the image-refresh, grid-detection and message-dismissal code harder to read and review. The names should say what each value holds, with no change in behaviour, so the code explains itself to the next person who maintains it.

In this view model the dismissal handler takes a parameter called `obj`, although its only job is to clear `_loopErrorOccurred`. The image refresh projects the camera images into an array called `images2`, which goes to both `ImageCanvas.UpdateImages` and `_imageStorageService.SaveDebugImagesAsync`. The grid-saving path keeps the tuple from `TryDetectAsync` in `tmpGrid` and then reads `Item1` into `detectionResult`. None of these names says what the value is. I'll rename them to `notification`, `imagesOnly` and `detection`.

Nothing else changes. The flag is still cleared before the await, and the same array still reaches the canvas and the debug save. I am leaving `detectionResult` and the `.Item1` access as they are. Deconstructing the tuple would be tidier, but it goes past renaming and would need its other element checked first. The same dismissal handler appears in many sibling step view models and in the `CalibGridCanvasStepVmBase<T>` base class, so I'll rename its parameter everywhere for consistency. I'll also clean up `lst`, `temp`, and the `triangulateWorldPosition1`/`2` pair, which becomes start and end world positions. Because these are only local names, compiling is the real check. Existing tests for image refresh, debug-image saving and grid validity should pass unchanged, and no new test is needed.